The document class that handles text insertion, removal, replacement and undo recording is hard to read and maintain. Most of the types and members it depends on carry meaningless names: the change-event arguments, the mark-change records, the undo operations, the undo manager's "is undoing" query and its record method, and the text area's refresh calls. Some of these names are reused for unrelated things. I want these types and members to have names that say what they do, across the code that uses them, so the editing and undo paths can be reviewed and changed safely. Editor behaviour must not change.

The document keeps its text in a StringBuilder, a list of DocumentLine objects and a linked list of mark changes. InsertText and RemoveText return change-event arguments. InsertTextWithUndo, RemoveTextWithUndo and ReplaceText wrap those results in undo operations and hand them to the undo manager. Most collaborators in these paths have opaque names. The mark change exposes a field lCbwUujBR and a method im(). The event args expose dScQXFrw8 for the affected text. The undo manager, seen through IUndoManager2, has chsy8mpQe() and lCbwUujBR(). The text area has ODmcshD9j() and its own chsy8mpQe(). The insert operation type is F5GrZqFKSebiZhmIReg, and the types sit inside containers with names like YxwGyDQCWpjsL1jepKJ.

The real hazard is that identical names mean different things. chsy8mpQe on the undo manager is a boolean query that decides whether the nesting depth and modified length go down or up. chsy8mpQe on the text area is a void refresh called after the change marks are set or cleared. lCbwUujBR is a line-index field on MarkChange and also the undo manager's record method. Reading the code, I cannot tell which is which without tracing the declarations. That is how mistakes creep into the undo bookkeeping.

I will rename at the declarations and update every use:
- the containers become TextChanges, Positions, UndoSupport and UndoOperations;
- the insert operation becomes InsertOperation;
- the event args' text becomes EditText;
- MarkChange's members become LineIndex and RelativeOffset();
- the undo manager's members become IsUndoing() and Record();
- the text area's members become RefreshAtOffset() and MarkVisibleLines().

File-local using aliases would only make this file readable and leave every other caller as it is, so renaming at the source is the better choice. The removal record stays named SelectionState, and the combined record stays UndoAction. That keeps this a pure rename: no logic, condition or argument order changes.

Because the colliding names mean different things, I must rename each one separately by symbol, never by text search. The undo manager's chsy8mpQe becomes IsUndoing, and the text area's becomes MarkVisibleLines. The undo manager's lCbwUujBR becomes Record, and MarkChange's becomes LineIndex. A blanket replace would silently bind calls to the wrong member or fail to compile in confusing ways. The "as IUndoManager2" casts stay as they are, and so do any assumptions they carry about the undo manager's type.

Other files move with this. The text rendering presenter gains usings for the new namespaces and calls input-handler members under their clearer names. The presenter also reads the line carried by the change args as ChangedLine, and FoldingCount becomes a property. A document-side file switches to ReplaceFoldedLine and the Trailing caret affinity. Any further references to the renamed types and members still need to be found and updated, probably by letting the compiler point them out.

A test should pin down that behaviour is unchanged. An insert followed by an undo should restore the text and bring the modified length back to its earlier value, which exercises the IsUndoing branch. ReplaceText should record a single UndoAction holding both the insert and the removal operations. Both should carry the offsets and text from the event args. Setting and clearing change marks should still trigger the text area refresh. Beyond that, a clean build of the whole solution is the main check that no reference was missed or bound to the wrong member.